When components are copied from one hierarchy to another, a field that references another component is only remapped to the equivalent component in the target hierarchy if the referenced object's runtime type is exactly Component. A field pointing at a BoxCollider, MeshRenderer or any other concrete component keeps pointing at the source hierarchy's object. Any component reference should be remapped to the matching component at the same path and index under the target, so that copied components do not keep references into the original object.

Both field-copy paths look up a resolver in CUSTOM_MEMBER_REFERENCE_RESOLVERS by the value's exact runtime type. The existing comment even says so: a MeshRenderer does not use the Component resolver. In practice every real component is a subclass, so the Component resolver almost never runs. I'll keep the exact-type lookup first, so a resolver registered for a specific type still wins. If that lookup fails and the value is a Component, I'll fall back to the resolver registered under typeof(Component). The other option is walking the whole base-type chain. That would change behaviour for any non-Component types that happen to have resolvers, so I'll limit the fallback to components, which is what I need. I'll update the comment to match.

Once subclasses reach the Component resolver, the resolver has to return the right type. Today it calls GetComponentAtPathAndIndex<Component>, and that index is probably counted across all Component instances on the object. What GetTransformPathAndIndexOfComponent produces as an index still needs a check. I'll resolve by finding relativePath from relativeTo.transform.root, then taking GetComponents of the referenced value's runtime type and ElementAtOrDefault(componentIndex). A missing path or index then gives null instead of throwing. Using the root assumes the path is root-relative, which I need to confirm against GetTransformPathAndIndexOfComponent.

The test should build two separate roots, "From" and "To", each with a child "Body". The source Body gets a holder whose BoxCollider field points at its own collider, and the target Body gets a BoxCollider of its own. After CopyComponents, the copied holder's field must be the same instance as the target's collider. Both roots should be destroyed afterwards.